Two store-side problems need fixing. When a second vault controller appears, for example after a scene reload, it runs alongside the first instead of going away. It probably schedules another set of vault notifications too. Only one vault controller should ever be active.

The currency tracker loses data. Any amount tracked while an upload is still waiting for its reply is wiped when that reply arrives, so it never reaches the server. Those late totals should stay stored and go out with the next upload. The store tests should cover both cases.

In the currency tracker, the upload request puts the live tracking dictionary into its parameters. The response callback then runs cleanup, which clears that dictionary and saves it. Anything tracked between sending and the reply is therefore lost. The existing store test even pins this down: after an upload it asserts that the stored "CurrencyTracker" data is empty. The fix in the tracker is to hand the current totals to the request and start a fresh dictionary at send time. Cleanup then only saves and no longer clears. A related spot is the economy-version reset, which clears tracking. It should also save the cleared state so stale totals are not reloaded.

In the test, I track a "Slots Spin Spend" of 5 right after the PERIODIC_CREDITS event that starts the upload. The sent payload must still show exactly the earlier totals, with Slots Spin Spend at 100. Once the upload finishes, storage must hold only {"Slots Spin Spend":5}. That checks both halves: the in-flight amount is not merged into the request, and it is not dropped afterwards.

For the vault, the controller needs to notice that an instance is already initialised and destroy any later one. The test adds a second TheVaultController after the first is set up. After advancing 5.1 seconds it asserts that the new component is gone (a Unity null check) and that there are still exactly two pending notifications, 24 hours apart. Tracking initialisation through a static flag means it lives across tests. So the per-test reset now also sets TheVaultController's flag back to false, next to the existing resets of App statics and LoginManager.simulateForceShow. Without that reset, a later test's first vault controller would be treated as a duplicate.